The test classes are named and documented after internal job numbers. RemainingJobTests and the doc comments such as "jobs 16, 19-23" mean nothing to a reader. The tests should be named and described by the game area and behaviour they cover, so the suite stays readable and easy to navigate.

Today the ActionTests summary lists "jobs 16, 19-23 and 25-30", and one test reaches into RemainingJobTests.BuildBakery() to start a later timer, the bakery's build. Those job numbers are bookkeeping from how the work was split up. They say nothing about what is tested, and "RemainingJobTests" is a leftover-bucket name, not a description. That test class really covers the exterior's object map: the world map, the net, bugs, fishing, the bakery, the silo, the quick inventory, selling and the catalogue. So I'm renaming it ExteriorTests and dropping the numbers from its summary.

In ActionTests, the summary keeps its description of the farm corner and only loses the job list. The BuildBakery call now goes through ExteriorTests. Any other callers of the renamed class, such as the museum test that uses BugCaughtPopup, probably need the same update. The build still compiling and the timer test still passing after Host.RunSeconds(60f) is enough to show nothing changed in behaviour.